Callers around the town UI and elsewhere read a guardian data record's uid, guardian number and parameters under several different property names. This class only exposes `No` and `Param`, so those callers fail to compile. The class should answer to the names callers already use.

Today the class exposes `No`, which returns `m_no`, and `Param`, which returns `m_params`. The uid stored in `m_uid` appears to have no public getter at all. Callers spell these values in many ways: the uid as `UID`, `uid`, `uId`, `uIdx`, `dataNo` and `RefIndex`; the number as `GuardianNo` and `guardianNo`; the parameters as `GuardianParameter`. Renaming every call site is wider and riskier than it looks, since other files are also gaining alias getters. For example, the guardian info class is gaining `GuardianID` over its `m_no`. So I add read-only aliases that forward to the same fields and keep `No` and `Param` as they are.

Every alias is a plain getter, so no state is duplicated and the values cannot drift apart. The names differ only by case in several pairs (`UID`, `uid`, `uId`), which C# allows. I still need to look at whether anything serialises this class by reflection and would now pick up the extra properties. Some other call sites are being moved to the existing `Param`. A test should check that each uid alias equals `m_uid`, that `GuardianNo` and `guardianNo` equal `No`, and that `GuardianParameter` is the same object as `Param`.